Applying a profile to Prepar3D add-ons goes wrong in several ways. Only the Prepar3D V4 scenery_add-ons.xml is ever edited, even when V3 or V5 is the selected simulator. An add-on whose scenery path holds an apostrophe or an ampersand is never removed from that XML. Any failure in this step is swallowed without a word. Loading add-ons crashes when an add-on.xml has no AddOn.Description, although that element is optional. The progress percentage also leaks drawing resources on every step. Profiles should apply correctly for all three Prepar3D versions, and failures should leave a trace in the log.

Several separate faults sit in the apply and load paths. When applying, the code writes scenery.cfg first and then works out sceneryXmlPath, which is hard-wired to "Prepar3D V4" under CommonApplicationData. The switch on simID then picks an add-ons.cfg for the matching version. Ids 5, 6 and 7 stand for Prepar3D V3, V4 and V5, so a V3 or V5 user reads the right add-ons.cfg but edits V4's XML. Because the ids run in order, I can build the folder name as "Prepar3D V" plus (simID - 2). That avoids a second switch or a lookup table just for one path. For any other simulator the value means nothing, and the variable is probably used only in those three branches. I still need to check that.

To remove components, the code builds an XPath literal from node.InnerXml inside single quotes. An apostrophe in the path closes the literal, and SelectNodes then throws. An ampersand comes out of InnerXml as "&amp;", so the literal never matches the text value. Escaping XPath literals by hand is awkward, since XPath 1.0 has no escape and needs concat() for quotes. I would rather select every AddOn.SceneryComponent and keep those whose Path child's InnerText equals node.InnerText. Comparing InnerText on both sides settles the entity question too. Materialising the result with ToList before removing nodes keeps the loop safe while the document changes. Cast, Where and Any need System.Linq, which I should confirm is imported.

The XPath exception was hidden by an empty catch (Exception) at the end of the method. The add-on step quietly stopped, while scenery.cfg stayed written. I want that catch to take the exception and call Log.Error with ex.ToString(). The other empty catches in nearby code get the same treatment. If this file does not yet import Serilog, it needs to. I am keeping the existing message for unauthorised access as it is.

On the loading side, theAddOnDescription comes from a lookup that returns null when AddOn.Description is missing. The code reads InnerText straight off it and throws. A null-conditional with a fallback to string.Empty keeps the add-on and leaves addonTitle blank. The add-on test helper should be able to write an add-on.xml without a description, and the load test should use such an add-on and still find every item.

Each progress step calls CreateGraphics and builds a new Font without disposing either. Wrapping both in using blocks fixes this here and in the other progress loop that draws the same label. For tests, I want a load with a description-less add-on to be pinned down. An apply where a component path contains an apostrophe or an ampersand should end with that component gone from the XML. With simID 7, the V5 XML should be the one edited.